The idle animation randomizer works, but its local names make it hard to follow. The field `iNRR` and the locals `boolean` and `text` say nothing about what they hold. A reader has to trace every use to learn that they hold the secondary idle count, whether the animator is in the expected state, and which clip plays next. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Today `Start` caches `secundaryIdleNames.Length` in `iNRR`, plays `mainIdleName`, and records it as `currentAnimName`. Each `Update` checks whether layer 0 is in the state named `currentAnimName` and whether its normalized time is at least 0.985. If both hold, it picks the main idle or a random secondary idle, depending on `goToMain`. It stores that name, flips `goToMain`, and plays the clip. The logic is fine. The trouble is naming: `iNRR` is an unclear abbreviation, and `boolean` and `text` only describe their types. I'll rename them to `secondaryIdleCount`, `inCurrentState` and `nextAnimName`.

I'm doing this as a pure rename rather than restructuring, for example by fetching the state info once or dropping the cached count. That keeps the behaviour identical and easy to review. The serialized array `secundaryIdleNames` keeps its misspelling, because renaming a serialized field would probably lose the values already set in the Inspector unless a migration attribute is added. `iNRR` is private and not marked `[SerializeField]`, so renaming it is safe. The empty-array hazard noted in the comment stays as it is. This is part of a wider naming cleanup, like `wee` becoming `oneFrameOffset` in the grabbed player state. A test only needs to confirm that main and secondary idles still alternate and the project still compiles.